When a user accepts an upgrade under Mono, the upgrade window closes but the main form sometimes stays open. The app never exits, so the recorded upgrade file is never handed on to whatever runs after exit. The main form should reliably close so the upgrade proceeds.

Right now the handler stores UpgradeExe and IsUpgrade on MMApplicationModel.Instance, closes the modal upgrade form (the sender), and then queues a single BeginInvoke of this.Close. The assumption was that the queued call runs after the modal window is gone. Under Mono that is not guaranteed. The main form can still be disabled by the modal when the queued Close runs, and a disabled window ignores Close. The form then stays open and the program never ends.

Rather than guess at a delay or a second BeginInvoke, I'll make the queued delegate check this.Enabled. If the form is enabled it closes. If not, it re-queues itself through BeginInvoke, so it retries on the message loop until the modal has released the main form. Apart from the comment above it, this is the only change in this file.

One edge case is that the form never becomes enabled again. Then the delegate keeps re-posting, so it would be worth a look. On Windows the first attempt will probably succeed.

The test for accepting an upgrade should pin down that the program run returns and that IsUpgrade and UpgradeExe are set. The test also disposes the upgrade form afterwards, because it keeps watching the shared upgrade model. Since the models are single instances shared across tests, test order needs to be deterministic.